The column-card sidebar cannot be used today. It talks to the card control through calls the card does not offer, so it does not build: it constructs cards with arguments and reads column name, state, current view and selection as methods. Meanwhile the data page shows only the row grid. I want each opened dataset page to show the column cards above the grid of rows they let through. The cards should be saved with the page's settings and restored when it is reopened, so that users can profile and filter columns without setting them up again.

The sidebar's helpers are written against a call style that does not match the card. It creates a card by passing the column name, source dataset and backing view to the constructor. It reads `ColumnName()`, `CurrentView()` and `ViewState()` as methods, and sets state with `ViewState(x)`. Widths, the toolbar menu and interactivity also go through setter-style calls like `ValueColumnWidth(w)` and `IsInteractive(false)`. The card control exposes these as properties, and `ColumnName` has a private setter. It has a parameterless constructor and binds to a field through `ShowField`. Its states are `Ready`, `Pending` and `CalculatedField`; the card's own code still compares against `Normal`, which I am switching to `Ready` alongside this.

I am adapting the sidebar to the card as it is rather than adding method wrappers on the card. Wrappers would leave two ways to do the same thing, and the card's own code already uses the property forms. `AddColumnView` therefore creates an empty card and calls `ShowField(name, sourceDataset, rowViewBackingView)` before sorting and sizing it. That matches what the source-change path already does when it re-shows cards with `ShowField(v.ColumnName, ...)`. Every remaining read and write becomes a property access: removal, selected-cell lookup, pending/ready marking, reapplying filters and `Apply` over the current views.

`FindSelectedProfileFieldControl` currently asks each card `IsSelected()`. The selection routine sets `IsInteractive` to false on every other card and true on the chosen one. So the selected card is exactly the one whose `IsInteractive` is true, and I query that. `SingleOrDefault` still throws if two cards claim it. The selection routine keeps that from happening, since it clears all others before setting one.

When saving, `GetFilters` calls `BuildFilter(false)`. Saved filters now have to restore cards with their sort, widths and selected values. I am passing `true` so the built filter carries what is needed for that. I still want to check exactly what the flag controls in `BuildFilter` before relying on it. Restoring runs through `AddColumnView`, then `SelectMatchingRows(filter.Values)` only for cards that have a current view. Calculated-field cards are added to the panel but left out of what is applied.

Several edge cases matter here. A card can exist with no `CurrentView`, such as a calculated field or a column missing from the new source. Removal, selected-cell checks and restoring must all tolerate a null view, and the existing null guards keep doing that with the property form. A card that is `Pending` or `CalculatedField` must report no selected cell. Marking cards pending or ready skips calculated ones so they never wait for counts that will not come. On a source change, a column absent from the new dataset becomes `CalculatedField` and loses its selection.

Beyond this file, the card needs its grid columns and callbacks set up in the parameterless constructor and the toolbar label set in `ShowField`. The partial sidebar file with drag and drop and the counts-updated handler already uses properties. The main window has to build the page content as sidebar plus grid and save filters into the profile. Tests should pin down four things. Adding a column makes its card the only interactive one, and `SelectedColumnName` returns it. A save-then-restore round trip keeps columns, order, widths, sort and selected values. Removing a card that affects the filtered dataset marks the others pending and then ready. Calculated cards stay `CalculatedField` throughout.